The formula box mishandles a few cases. After loading text such as "rate+Cost*2", backspacing does not remove the text element by element. Typing a digit into a box whose text was set directly can fail. Removing an allowed variable leaves it in the dropdown and still accepts it. The numeric up-down should allow null by default. These should behave predictably.

In the formula box's key handling, the check that blocks a digit after a variable reads `m_ElementList[m_ElementList.Count - 1][0]` without checking that the list has any entries. Setting `Text` to "12" directly probably leaves the element list empty, so typing '3' indexes past the end. I guard that lookup with `m_ElementList.Count > 0`. When the text is parsed into elements, a word is only added to `m_ElementList` if `m_AllowedValues` contains it. Backspace works element by element, so a word that is not allowed (probably "Cost" in the test) is dropped from the list, and the deletes no longer line up with the text. I add every parsed word instead.

`Remove` is broken in two ways. It removes the raw key from `m_AllowedValues`, which is probably keyed in upper case. The list item also has no `Name`, so `RemoveByKey` matches nothing. I set `item.Name = Key` when adding and upper-case the key on removal. Separately, the numeric up-down's constructor sets `IsNullAllow = true`.

The tests should pin these behaviours down. Three backspaces on "rate+Cost*2" after `LoadElement` leave "rate+". `Ui.Type` returns true for '3' after "12". After `Remove("qty")` the list holds two items and typing 'q' leaves the text empty. A new up-down reports `IsNullAllow` as true.